The text-marking code that places a beam's name on its reference side no longer builds. The `TextPositioningType` values it compares against are now named `Start`, `Center`, `End` and `Both`, not `AtStart`, `InMiddle`, `AtEnd` and `AtBothEnds`. The export should compile again using the current names. Each placement choice must still put the mark text exactly where it does today, so CNC output for existing projects does not change. The inline comment that explains the positions should use the current name for the both-ends option.

The branch that builds the `HHTextType` list reads `rules.MarkNamingRule.TextPositioningRule.TextPlacement` and compares it against four `TextPositioningType` members. At the start, it places one text at `offset` with left alignment. In the middle, it places one at `beamM.L_by_Solids / 2` with center alignment. At the end, it places one at `beamM.L_by_Solids - offset` with right alignment. For both ends, it creates `text_1` and `text_2` at those two end positions. Every text sits across the beam at `beamM.b() / 2`. The comparisons still use `AtStart`, `InMiddle`, `AtEnd` and `AtBothEnds`, but the enum now exposes `Start`, `Center`, `End` and `Both`, so this code no longer matches the type. No other code file needs to move with this one, so the rename probably comes from a definition or dependency outside this codebase's own sources.

One option is to add aliases or a translation layer that keeps the old names alive. That would only hide the mismatch and leave two vocabularies for the same setting. The mapping is one-to-one: `AtStart` to `Start`, `InMiddle` to `Center`, `AtEnd` to `End`, `AtBothEnds` to `Both`. So I rename the four comparisons directly and leave the coordinate math, font size and alignment arguments exactly as they are. The comment with the worked example (length 3000, offset 100, texts at 100 and 2900) names the both-ends mode. I update that name so the comment agrees with the code, and the numbers stay as they are.

I need to pair `InMiddle` with `Center` carefully, because `Center` also appears in `TextPlacementEnumerationType.Center` and `LeftCenterRightEnumerationType.Center` on the same lines. Those are different types and stay untouched. A placement value outside the four cases still matches no branch, as before. One concern remains if rules are stored or loaded by member name, for example in saved settings. Older values spelled with the old names might then fail to map after the rename. That storage path still needs a look, but this file does not have to change for it.

A test should drive each of the four placements through this code with a known beam length and offset. It should assert the position along the beam, the alignment (Left, Center or Right) and the number of texts returned. Both ends must yield two texts at `offset` and `L_by_Solids - offset`, and each of the other modes must yield one.